Several names in the unlock and settings code are misspelled or say little about what they hold, which makes the code harder to read and search. The public field on the background unlock item is spelled "backgkroundUnlock". The profile's music-mute query is spelled "isMuicMuted". Local variables in the background and card unlock views have names like itemsA, backgroundControll, spriteItems, sLst, ss, newWord and siew. I want these spelled correctly and named for what they hold. Behaviour must stay exactly the same, and every caller and test that uses the old names has to keep compiling and passing.

BackgroundUnlockItem keeps the BackgroundUnlock it displays in a public field named backgkroundUnlock. bind stores the passed entry there, sets the sprite only when not already bound, and shows either the locked price or the active marker. OnBackgroundClicked, showPurchaseConfirmation and OnCoinPurchaseYes all read price, ID and unlocked through that field. Because the field is public, BackgroundUnlockControllerView also reads it in updateAllBackgrounds to look up the fresh entry by ID. The misspelling is a plain typo, but it sits in public surface, so it leaks into other classes and into any serialized references.

I'm renaming the field to backgroundUnlock and updating every use. That covers each use inside the item class and the one in the controller view. This is a straight rename. I won't add a property or a second field under the old name: the old spelling only exists by mistake, and keeping an alias would preserve it. One thing to check is whether the prefab or scene serializes this field with an assigned value. If it does, Unity matches fields by name, so the value would be lost unless I add FormerlySerializedAs. bind overwrites the field before anything reads it, so a lost value probably doesn't matter, but I'll look at the prefab before deciding.

The same cleanup applies to the music-mute query on UserProfile. isMuicMuted becomes isMusicMuted, and I need to update its callers: SettingsScreen.bindAudio and the assertion in ShopTests. I'll also search for any other call sites, such as audio setup code, because those won't compile until they're renamed too. In the views, local names get meaningful replacements. itemsA and spriteItems become items, backgroundControll becomes backgroundItem, sLst becomes cardUnlocks, ss becomes cardUnlock, newWord becomes obj, and siew becomes cardItem. In CardUnlockController the loop variable su also becomes cardUnlock. These locals are private to their methods, so their only risk is shadowing. I'll check that the new cardUnlocks local in DeckUnlockControllerView and the cardUnlock loop variable in CardUnlockController don't collide with a field or outer variable in a way that changes which value is read. In CardUnlockController the loop iterates a collection already called cardUnlocks, so the new loop variable must not reuse that exact name.

I'm leaving logic alone even where it looks questionable. That includes the purchaseable flag that is only ever set to true, and the possibly null entry passed to bind in updateAllBackgrounds. Changing either would turn a naming cleanup into a behaviour change, and that belongs in a separate task.

For verification, the existing ShopTests flow is enough. It toggles Sound and Music, closes settings, asserts both mutes, the music one through the renamed query, and reopens settings to check the toggle state. The background purchase and selection paths should behave identically. Selecting an unlocked background should make it the only one showing the active marker after updateAllBackgrounds. The confirmation text should still show the price. If the test suite compiles and these flows pass unchanged, the rename is complete.